Turning off ClutchesEnabled resets both clutch modes to Analog and clears MasterClutch. The mode text labels and the "can be analog" flags for each clutch still show stale values in the UI, though. The UI should refresh all of these at once, in both the V1 and V133 plugin view models.

When ClutchesEnabled changes, the setter resets the clutch modes. It then raises PropertyChanged for the Is/ShowAdvanced properties and MasterClutch. It never notifies LeftClutchModeText, RightClutchModeText, LeftClutchCanBeAnalog or RightClutchCanBeAnalog. These probably derive from the clutch modes and MasterClutch, so bindings to them keep their old values after the reset. I'll add the four notifications next to the existing ones in both the V1 and V133 view models, inside the same block. Raising them unconditionally is cheap. It is simpler than tracking which values actually changed, and it matches how the block already handles the other properties.

For the tests, I'll subscribe to PropertyChanged just before setting ClutchesEnabled to false, after MasterClutch is set or right-hand clutch is chosen. That keeps earlier notifications out of the captured list. The tests already check the reset values. They should now also assert that a text property and a can-be-analog property appear in the raised names. I'll cover left and right across the two view model tests.